The test that checks saved options and their reset after a corrupt config file lists the same six checks twice: once expecting everything on, once expecting everything off. The two lists can drift apart without anyone noticing, so a setting might get checked in one case and not the other. The test should cover the same settings in both states and be easier to read and extend.

Right now the test starts `main`. It then asserts one by one that the always-on-top, show-on-startup and always-hide menu items are checked, that `widget.TopMost` is set, that the `Pastestation` run key value exists, and that the widget is hidden. Next it writes "not xml" into `ConfigFile`, restarts, confirms the file is deleted, and asserts the exact opposite of each check with the flipped Assert method. The two blocks mirror each other but are kept in sync only by hand. Adding a new option means remembering to add it in both places.

I'll put the six checks in a local function that takes a single `on` flag, and call it with true and then with false. Five of the checks become `Assert.Equal(on, …)`. The run key check turns the null test into `GetValue(...) != null`. Visibility is the odd one out, since it is inverted, so it compares against `!on`. A local function can use `widget` directly, and it reads the field each time it is called, so it sees the widget from the second `StartMain`. The test behaves the same as before. The trade-off is that a failure now reports expected/actual booleans rather than a True/False assertion name.